The shared helper class in EVRALIX.Common has no entry points for three existing utilities: axis auto-scaling, picking the nearest tile zoom level for a map resolution, and formatting a System.Drawing color as hex. New map controls, such as the 3D object layer and the map comment dialog, need them. Callers should be able to reach these through the same common helper surface as the other small utilities, without having to know where each implementation lives.

The helper class already collects small static utilities, such as TrimCRLF and SanitizeFileName. The logic I need already lives elsewhere. AxisScaling.AutoScaling computes rounded min, max, interval and count. BruTile.Utilities.GetNearestLevel picks a level from a resolution dictionary. Graphics.ColorHelpers.HexColor formats a color, with an option for web format. I don't want to copy those bodies, because duplicates would drift apart. Instead I'll add thin expression-bodied forwarders with identical signatures, including the out parameters and HexColor's default isWebcolor = false. That way behaviour stays defined in one place.

The parameter names stay as they are in the targets (min_value, unitsPerPixel) so that named-argument callers keep working. The file needs IDictionary in scope, probably through System.Collections.Generic, and a reference to BruTile. Tests should check that each forwarder returns exactly what its target returns: the out values for a simple range, the level chosen for a resolution between two levels, and the hex string with and without the web flag.